The view-define item classes expose their properties as write-only setters. Code that loads or uses a definition cannot read back the title, description, icon, view name, definition file, parameters, sub-view list or sub-view data packet. Callers need read access to these values.

Right now every property on this view-define item (Title, Desc, IconName, ViewName, ViewDefineFile, ViewParam, SubViewDefineList, SubViewDataPacket) has only a setter that stores into its backing field. Once the item is populated, nothing outside the class can get the values back out. The same holds for BusinessViewDefineItem. That class is also being moved onto a shared ViewDefineItem base with an overridable Name, probably so both kinds of item can be handled uniformly. That only helps if their data can be read.

The fix is the simplest one: add a getter to each property that returns the same private field the setter writes. I keep the setters as they are. I am not switching to public fields or adding separate accessor methods, because a getter on each property is the smaller change. Nothing is computed or copied, so ViewParam and the list/packet getters hand back the stored references, and null is returned if a property was never set. This class may also need to join the common base and supply Name; that still needs a look. A test should set each property and confirm that reading it returns the same value or reference.